When this control hits an exception, it shows the error dialog and then tries to dispose its parent form. If the control is not hosted on a form, that step throws a second, unhandled exception that hides the first. The error path should finish cleanly either way.

In two catch blocks the handler sets mblnIsExceptionThrown, shows a draveLia dialog with the exception message, and then calls this.ParentForm.Dispose(). ParentForm is null when the control isn't sited on a form. That happens if it is still being built, already removed, or hosted some other way. In that case the dispose call throws a NullReferenceException from inside the catch, and the user sees a crash instead of the error dialog simply closing. I'll guard both calls with a null check on ParentForm. Wrapping the dispose in its own try/catch would be broader than needed, because the only failure I can see here is the missing parent.

The flag and the dialog stay as they are. When a parent exists it is still disposed. Other catch blocks in the file probably follow the same pattern and are worth a look. A test should force an exception on a control with no parent form and check that no second exception escapes. It should also check that a parented control still gets its form disposed.